When the export converter writes a lot to its error output, the export call can hang indefinitely. The converter blocks because nobody reads its stderr while we wait on stdout. Exports should complete, or fail cleanly, no matter how much the converter writes to either stream.

Right now the code calls proc.StandardOutput.ReadToEnd() and only then proc.StandardError.ReadToEnd(). The existing comment already admits the risk. While we sit on stdout, nothing drains stderr. If the converter writes enough diagnostics to fill the stderr pipe buffer, its next write to stderr blocks. It then never closes stdout, so our read never returns. Both processes wait on each other. The 2-minute timeout doesn't help, because per the comment it only starts after both streams close.

The fix is to start proc.StandardError.ReadToEndAsync() before the synchronous stdout read, then take its Result afterwards. That keeps the surrounding synchronous shape and avoids converting to the event-based OutputDataReceived pattern, which would need line reassembly and extra synchronization. Blocking on .Result is acceptable here because stderr will complete once the process closes it. The timeout-scope issue is separate and I'm leaving it. I'm updating the comment to match. A test should use a converter stub that writes a large amount to stderr before writing stdout, and assert that the call returns with both outputs captured.